The achievement definitions are hard to read and review because their local variables have generic names: counters are called `num`, dictionary entries `keyValuePair`, groups `value`, and the ids in the required-element lists are also `num`. To see what a check measures, a reader has to trace each loop. I want these variables to have names that say what they hold, so each achievement's condition reads at a glance. Every achievement must still unlock under exactly the same conditions as now: the same thresholds, the same required elements and the same early returns.

Each achievement in this class is a delegate that inspects game state and returns whether it is earned. One check counts how many of `USSR.Groups` report `isOpened()` and passes at `>= 8`, inside a try/catch. `ACHIEVEMENT_4` and `ACHIEVEMENT_6` walk every group's `Elements`, count those where `IsOpen()` is true, and compare the count with 25 and 50. Achievements 7 through 11 each check whether the combined element's `Id` is in their `needElementsToAchievementN` list. If it is, they look up every id in that list through `GameData.Instance.findElements` and return false on the first one that is not open. A later check walks all elements of all groups and fails on any element that is not open.

None of this logic is wrong. The problem is readability. The counter is `num` in three places, meaning "opened groups" in one and "opened elements" in the others. In achievements 7 to 11 the same name `num` means an element id. `keyValuePair` and `value` say nothing about the domain. Someone checking whether 25 refers to elements or groups has to read the loop body. That is the kind of confusion that hides a bug if a threshold is ever edited.

I will rename locals only. The group counter becomes `openedGroups` and the element counters become `openedElements`. The dictionary iteration variable becomes `entry` and the group it holds becomes `group`. The id loop variable in achievements 7 to 11 becomes `elementId`. I considered going further and extracting a shared helper for the repeated "count opened elements" loop, or for the five near-identical "all required ids open" blocks. The duplication clearly invites that. But it would change the structure while the point here is to make intent visible. Keeping it to renames means every check stays line-for-line comparable with how it behaves now. A consolidation can follow as its own step once the names are trustworthy.

I have to watch for scope collisions. In achievements 7 to 11 the enclosing code already uses `element` for the element being examined (its `Id` is tested). So the inner loop variable cannot be called `element`, which is one reason for `elementId`. It also reads more accurately, because the loop yields ints, not `Element` objects. The name `group` must not clash with anything else in those delegate bodies. The delegate parameter is `combination`, and the nested loops already use `element` for the inner item, so `group` should be free. The compiler will confirm this. Since only locals change, nothing outside this file should need updating, though a quick search will confirm nothing else depends on these names.

The comparisons, literals and control flow stay exactly as they are. That includes `>= 8`, `>= 25`, `>= 50`, the early `return false` paths and the surrounding try/catch. I will re-read each renamed block against its counterpart to make sure no occurrence is missed. A missed rename would fail to compile, which is reassuring. But a counter incremented under one name and compared under another is exactly the case I want ruled out.

For tests, the behaviour to pin down is the thresholds at their boundaries. Seven opened groups must fail and eight must pass. 24 versus 25 opened elements must flip `ACHIEVEMENT_4`, and 49 versus 50 must flip `ACHIEVEMENT_6`. For achievements 7 to 11, one test should have all listed ids open and one should leave a single id closed, both with a combined element whose id is in the list. The all-elements-open check needs one closed element to make it fail. These tests should pass unchanged before and after the renames.